The verification test in the mocking examples currently sums the lengths of IFoo's method names and passes that total to `fake.Received(...)`. So it never checks that each interface method was called once. It should instead confirm that the fake recorded exactly one call per IFoo method, so the example demonstrates real verification.

Right now Verification_testing_updated_version builds expectedCount by adding each IFoo method's name length, which is 8 with only SayHello. The loop that invokes each method through reflection also adds methodInfo.Name.Length to methodCount. The closing assert compares the two, so it passes for any set of method names. The `fake.Received(expectedCount)` call only sets up a Received proxy and calls no member on it. That means nothing about the calls the fake actually got is checked, and the number 8 has no meaning as a call count.

I'll count methods instead of name characters: each counter grows by 1 per method. I'll then assert that expectedCount equals `fake.ReceivedCalls().Count()`. This ties the expectation to what the substitute recorded and keeps the methodCount assert as a check that every method was invoked. ReceivedCalls counts every call on the substitute, so if the test ever touched the fake in another way, the total would be higher. Overloads still count once each, since GetMethods returns each one separately. With SayHello alone, both numbers should be 1.